Across the chart order code, there is leftover conversion noise: redundant casts, System.Convert.ToDouble wrapped around values that are probably already doubles, and a duplicate local in UpdateOrderCoordinates. This makes the marker-positioning logic harder to read. The wanted result is the same behaviour with cleaner, direct expressions.

In UpdateOrderCoordinates I take GetPrimaryRate(), pass it through System.Convert.ToDouble, and turn it into a point with t.Point(0, price). Then I assign that point to primaryPoint, a second local that adds nothing, and read its x and y. GetPrimaryRate probably already returns a double, so the conversion is a no-op. I want to assign it directly and use primaryRatePoint everywhere. That still needs a quick look at its signature, because if it returned decimal or another type the direct assignment would change meaning or fail to compile. The right-edge offset branch around int.MinValue stays as it is, and so does the flipped Y computed from chartHeight minus the point's y.

The same cleanup belongs in the sibling files: the limit and trailing-stop rate conversions, the (int) casts on index and on Point coordinates, the (double) casts inside Math.Pow, and the (Graphics)null cast. Two of these need a check. Dropping (double) before p.x - dotCenter.x means the subtraction runs in int and is widened afterwards, which should give the same result for realistic coordinates. Removing the cast on null could make the FontMetrics constructor call ambiguous if there are several overloads. A test should pin the marker centre for a known rate and chart height, with and without the right-edge offset.